Each time the app version changes, the saved rocket damage gets cut again, so a player who updates several times loses more damage with every update. The damage should be cut once after the rocket repricing and then stay put through later version changes.

On a version change, Awake reprices the rockets and reads the saved turret table through readStringFromFile("TurretInfo3.csv"). If that file exists, it calls RocketDamageInscrease(0.9f) and SaveData. Nothing records that the cut has been applied. Any later version bump runs the same path and multiplies the saved damage by 0.9 again. I could tie the cut to one particular version string, but that is brittle, and a player who skips versions might never get it. A PlayerPrefs flag set right after the cut is simpler. Awake returns early when the flag is 1, the same way it does when the file is missing. Because the flag is only set after an actual cut, a player with no saved file yet still gets the cut the first time the file exists.

The test should keep its existing check that row 9, cell 2 holds 18 after the first load. It should also check that the turret string read back after a second contains "Rocket1,4,18,". Then it switches Application.version to "3.0", loads again, restores "1.0", and asserts that the saved value is still 18, not cut a second time.